The shared constants file in the RENNOTIA namespace has become a catch-all. Alongside small enums and constant classes it holds unrelated definitions: the saved-lineup team data class, the guild war sign-up state, and the skill attribute enum used by the skill info dialog. That makes each piece hard to find and pulls a collections import into a file that otherwise needs none. Each of these should live in its own source file, with names, namespace and values unchanged.

Right now this file declares TeamData, a class with a list of TeamMember in position order. It declares GWGameState, whose one constant points at CorpsBattleMgr's GUILD_SIGN slot. It also declares E_SKILL_ATTRIB, whose members are cast from SkillDesc.SkillAttribEnum values. These sit next to things like TEAM_TYPE and MPA_CHAPTER_TYPE. TeamData is the only reason the file imports System.Collections.Generic. None of the three has much to do with the enums around it.

My plan is to move each type, whole, into its own new file in the same RENNOTIA namespace. Doc comments and member values stay exactly as they are. Since namespace and type names don't change, callers such as DialogSkillInfo and whatever reads GWGAMESTATE_SIGN_UP or m_TeamList should compile unchanged. I'd rather not rename anything or fold GWGameState into CorpsBattleMgr, because that would force call-site edits for a change that is meant to be purely about organization.

Imports need care. The E_SKILL_ATTRIB file needs the Configs import for SkillDesc. The TeamData file needs System.Collections.Generic. GWGameState needs neither. Once TeamData is gone, this file can drop its System.Collections.Generic import, but Configs stays because TEAM_TYPE still refers to TeamType. I should also check that no other type left here uses List before removing that import. Nothing should behave differently, so a clean build that confirms no duplicate definitions and no missing references is the main check. A quick assertion that E_SKILL_ATTRIB's underlying values still match the SkillAttribEnum members would pin the enum mapping.